The GUI drawing code in StandardGUI uses numbered temporaries (color2 through color7) whenever it changes the alpha of GUI.color. The names say nothing about what each one is for, and the numbering makes readers hunt for a relationship between them that does not exist. I want these temporaries renamed to plain, readable names so the opacity handling is easier to follow and maintain. This is a readability cleanup only. Every GUI.color value set and every draw call must stay exactly as it is now, so nothing on screen changes.

Each time the code needs a different alpha, it follows the same pattern: copy GUI.color into a local Color, set its a field, and write it back. It does this for the background bars (currentBGOpacity times backgroundMaxOpacity), for the landscape case inside that block, for the two menu-wide settings of 0.9 and then 1, for each menu screen's guiOpacity entry, and for the fader using currentFaderOpacity. Most steps declare a fresh variable with a new number suffix. The first block before these already uses a local named color, so the numbering seems to exist only to avoid name clashes. It tells the reader nothing about what each variable is for.

The numbers are not needed. Most of these variables live inside their own if block: the bgBarsBgImg branch, the guiOpacity[0] branch, the guiOpacity[1] branch, and the currentFaderOpacity branch. In C#, sibling blocks may each declare a local with the same name, so every one of them can simply be called color. Within a block, the later reassignments can reuse that same local, as the landscape branch and the fader restore to 1f already do with their own variable.

The exception is the pair that sets alpha to 0.9 and then 1 before the popup check. Those sit directly in the enclosing method body, not in a nested block. If I named that local color, C# would report a conflict, because a name declared in an enclosing scope cannot be declared again in a nested block. The bgBarsBgImg and guiOpacity blocks, which declare their own color, are nested in that same body. So that one gets a distinct name, menuColor, which also says what it is for. The two separate declarations (color3 and color4) collapse into one local that is assigned twice. That is the same thing the other blocks already do.

I am deliberately not going further. Several of these sequences look redundant. The landscape branch sets alpha to 0.9 twice and then 1, and the menu pair sets 0.9 and then immediately 1. It is tempting to fold the pattern into a helper or drop the dead writes. But this task is a rename, and whether those writes are meant to do something deserves its own look. Leaving the statement sequence untouched keeps the change obviously behaviour-preserving. The fader block's reset to 1f afterwards also stays, as its comment describes.

Before finishing I need to check the rest of the method body, including any part between the menu screens and the fader, for a method-level local already called color or menuColor. Either one would now clash with the new names. The fader code sits after the GUI.matrix reset, and it is probably in the same method. I should also confirm that the earlier block's color is block-scoped like the others, and check the code between the guiOpacity[1] branch and the fader for any remaining numbered colour locals I would want renamed for consistency.

Verification is mostly a compile check, since the C# scoping rules catch any collision I miss. Beyond that, a quick run through the menus should look identical to before. The background bars should fade, screens should slide with their own opacity, popups should still disable the controls, and the fader should cover the screen and then restore full alpha. If there is any GUI test harness, the thing to pin down is that GUI.color.a ends each branch with the same value as before.